The processing-status IDs 100 to 103 appear as bare numbers in the switch that builds the last-sweep display text, and in several other records. That makes the meaning of each branch hard to read, and the values easy to get wrong. The status codes should read by name everywhere, with behaviour unchanged.

Today the display getter switches on Statusid.GetValueOrDefault(). It prints Letztekehrung as "dd.MM.yyyy" with no prefix for 101, and with "KV: ", "NZ: " or "KK: " for 102, 103 and 100. Nothing in the switch says that 101 means "ok" or which code goes with which prefix. The same literals are repeated in the colour-priority logic, in the after-post handling of completed tasks and in the reader that moves Kehrdatum to kehrversuchdatum for 103. Changing one place and not the others would be a quiet bug.

I am using named constants on UnitTypeDefs: BEARBSTATUS_OK, _KV, _NZ and _KK. An enum would force casts on every nullable-int comparison, and the switch needs compile-time constants anyway. The mapping must stay exact: 100 is KK, 101 is OK, 102 is KV and 103 is NZ. A status of null still falls through the switch the same way it does now.

A small test should check each status and its display prefix. It should also check that an unknown status returns whatever follows the switch.